The lighting rig code that fills the reflection cubemap array and hooks it into the injected post-processing volumes uses local names that say nothing: `num`, `flag` and `array`. Someone reading the slice copy or the cubemap lookup has to work out from context what each one holds, and that makes later changes and reviews slower and more error-prone. I'd like these locals renamed so they describe their purpose: the first slice for an environment, whether a matching reflection cubemap was found, and the set of injection components. Behaviour, logging and the error message must not change.

In `PlaceTexture2DIntoCubemapArray_AllSides`, `num` is computed as six times `environmentID` and serves as the base slice index. Each of the six faces of the source texture is then copied to slice `num + i` of the cubemap array. In the block that handles the active lighting environment, `flag` starts as false. It becomes true when a `ReflectionsCubemap` whose `environmentID` matches `_lightingMap.ActiveLightingEnvironmentID` turns up. If it is still false after the loop, the code logs "ReflectionsCubemap Info not found in Array." `array` is a one-element array holding the `CubemapCapturePostProcessingInjection` from each injected volume. Every entry in it gets its `ShaderParameter` set to the new `objectReferenceParameter`.

None of this is wrong, but the names hide intent. I'll use `firstSlice`, which states the role of the base index in the copy loop. `cubemapFound` reads naturally in the `if (!cubemapFound)` check just before the error log. `injections` describes the collection being iterated. I'm leaving the odd one-element array and its inner foreach alone rather than collapsing it into a single `GetComponent` call. This task is only about names, and restructuring would widen it. The same goes for the explicit enumerator loop. Turning it into a foreach would be tidier, but it isn't a naming fix.

Each renamed local is scoped to its method or block, so nothing outside depends on these names. I still need to check that none of the new names collides with a field, parameter or other local in the same scope. For example, any existing `injections` or `firstSlice` would cause a shadowing or redeclaration error. Other places in this file, and probably in others, have similarly vague locals that could get the same treatment, but each one needs its own look.

Since behaviour shouldn't change, a test should pin down the current results. For a given `environmentID`, faces 0 through 5 must land in slices `6 * environmentID` through `6 * environmentID + 5`. When no cubemap matches the active environment, the error is still logged. When one does match, every injected volume's injection component receives the parameter.